The repository's sync-logging code is hard to read. Each insert method fetches the sync activity log repository into a local named `_repo`, which looks like a field, and builds the pending sync record in a local called `Prator`, which says nothing about what it holds. The public method that gathers sessions, users, modules, practicals and packages is named `fetchAllActivityDatas`. That name is camel-cased, unlike the other public methods, and has an awkward plural. I want these names to describe what they hold and to follow the project's C# conventions. Behaviour must not change.

Three methods follow the same pattern: the update path just after the stored-log lookup, `InsertSessionData`, and `AddUserActivityLog` inside its try block. Each one resolves `SyncActivityLogRepository` from `App.ServiceProvider`, builds a `SyncActivityLog` with `Status = "P"` and `CreatedOn = DateTime.Now`, and passes it to `InsertSyncActivityLog`. The locals are `_repo` and `Prator`. An underscore prefix usually marks a private field, so `_repo` suggests state where there is none. It is unclear what `Prator` means, and nothing in the name says it is the queued sync record. Separately, `fetchAllActivityDatas` is a public method with a lower-case first letter, and the other members here use PascalCase.

I'll rename the locals to `syncActivityLogRepository` and `syncEntry` in all three places, so the pattern reads the same wherever it appears. I'm not pulling the repeated resolve-build-insert sequence into a helper here. The three blocks look alike, but that refactor would mean confirming the object initialisers match field for field. The goal is clearer naming without any behavioural risk, so a pure rename is the right scope. The public method becomes `FetchAllActivityData`, which fixes both the casing and the plural. Its tuple return type and parameter list stay exactly as they are.

The local renames are confined to their method bodies and can't affect anything else. The method rename is different because it is public. Every caller has to be updated in the same change, and these are probably the view models that load activity or analytics data. I'll search the whole solution for `fetchAllActivityDatas`, including XAML or any string-based lookup, since a reference by name would not show up as a compile error. The same cleanup applies elsewhere in the hub. Locals such as `_moduleRepository`, `_specilityRepository` and `_areaRepository` lose their field-like prefixes and the misspelling. `getAreas` and `Data` become `areas` and `specialities`, a parameter named `modulename` that actually holds a `Module` becomes `module`, and `moduleZipPath` becomes `installerPath` because it points at an `.exe`. Comments that mention the old local names need the new ones, as in the speciality view model.

Nothing about runtime behaviour should change, so the main check is that the solution builds once every caller of the renamed method has been updated. If a test already exercises the activity fetch, it should call `FetchAllActivityData` and still get the same five-part tuple. Trainee mode should still be limited to sessions under the user's own PIN, as its doc comment describes. For the insert methods, a test can confirm that a pending sync entry is still written after a session or user activity log is inserted.